The custom-painted separator lines in this form misbehave on partial repaints. The line under the spec label is drawn relative to whatever region Windows asks to repaint, not the label itself. So when only part of the label is invalidated, for example by a window dragged across it, the line lands at the wrong height or is cut short. The right-edge line on the first column header of the dose grid has the same flaw. The lines should always sit at fixed positions relative to their control or cell. The paint handlers should also stop leaking a GDI pen on every paint.

Right now the grid's CellPainting handler draws three custom lines. One runs along the bottom of the last row. The other two run down the right edge of header columns 0 and 1. The header column 0 line takes its X and Y from e.ClipBounds and only its width offset from e.CellBounds. The column 1 line uses CellBounds throughout, and the comments even point out that difference. The l_Spec_Paint handler draws a 2-pixel horizontal line at e.ClipRectangle.Height / 2 and across e.ClipRectangle.Width. Each of these calls builds a new Pen inline and never disposes it.

The cause is the same in both places. The clip rectangle describes the region being repainted, not the geometry of the thing being drawn. On a full repaint the clip rectangle probably matches the label or header, so the lines look right. When only part of the label is invalidated, ClipRectangle shrinks. The line then moves to half that fragment's height and spans only its width, both measured from the label's top-left at 0, not from the fragment's top-left. For the header, ClipBounds usually covers much more than the one cell, so the vertical line's X and Y follow the repaint area. It can end up misplaced or stretched. The undisposed pens are a separate problem, but they sit in the same spots and cost GDI handles on every paint.

For the label, the fix is to compute from the control itself. I cast sender to Control and use its Width and Height, so the line always lands at the label's vertical middle. It runs from 0 to its full width, and Graphics clipping still limits what actually gets painted. I take the control from sender rather than naming l_Spec directly, so the handler keeps working if another label is wired to it. For header column 0, I use the CellBounds form that column 1 already uses, which gives the two headers identical code and lets the column 1 comment drop its "but uses CellBounds" caveat. Each pen goes in a using block. I could cache one static pen, but SystemColors can change at runtime, and creating a pen per paint is cheap when disposal is deterministic.

The bottom-row line ends at e.CellBounds.Width where it probably means CellBounds.Right, since X is the cell's X. For the top-left corner cell X is 0, so this gives the same result, and I leave that argument as it is and only fix the pen. The label line's integer division of Height by 2 is fine. With a 2-pixel pen on an odd height it straddles the same row it did before when the clip covered the whole label.

A test should invalidate only a sub-rectangle of the label, such as its lower half, and check that the line's pixels stay at the label's true mid-height across its full width. It should do the same for the first grid header, invalidating a region larger than the cell and confirming the vertical line sits at the cell's right edge minus one pixel. It is also worth running repeated repaints and watching that the process's GDI object count stays flat.